Under Mono, ZEL2CAD fails before the main window opens: reading the current Windows account's user SID for the device identifier throws there. The app should start and compute a stable device identifier on Mono too. On Windows, the identifier must stay exactly as it is, so existing device-bound licences keep matching.

Right now the device id is built from the machine value (MachineGuid, or the machine name as fallback) and WindowsIdentity.GetCurrent().User.Value. On Mono, WindowsIdentity.User is not implemented and throws NotImplementedException, so startup stops there. I want the narrowest fix. I'll catch only NotImplementedException and use Environment.UserName as the user part in that case. Catching every exception could quietly change the id on Windows if some other failure happened, and that would break licences already issued. A Mono-specific identifier scheme is more than this needs. The hashing and formatting stay the same, so a Windows id is unchanged byte for byte. On Mono the id is tied to the user name rather than a SID. That is the best available there, and I'll say so in the comment.

Running on Mono also shows other Windows assumptions. The data-directory and system-font containment checks hard-code a backslash and should use Path.DirectorySeparatorChar. The smoke exit code matches the text "ok":true, which probably also matches the nested checks' own ok fields, so it should read only the top-level ok. A test should check that the Windows id is unchanged and that a Mono run gets past this point.